When the leader sets a challenge or restarts it, only the leader's own app changes. The card, its legs and its series never reach the other pilots in the flight. A restart only wipes the local scores, so the restarted run cannot be told apart from the old one. Setting a challenge should go to the whole flight, and a restart should go to the whole flight as a fresh run. If a restart is refused, the app should not report a restart or reset the clock. The start event should still fire only when going from no challenge to one.

Right now `SetChallenge` writes straight to the fields: `_challenge`, `_challengeLegs`, the cleared `_challengeScores`, `_challengeRevealed` and `_seriesLive`. It starts `_challengeAt` only when the card has `ElapsedSeconds > 0`. The restart path in the same file checks that `_challenge` is not null, clears `_challengeScores` and `_challengeRevealed`, resets the clock and raises `ChallengeRestarted`. None of this goes through the relay, so pilots other than the leader stay on whatever card they had. The restarted card also keeps its old id.

I want both paths to use the shared challenge handling rather than keep a second local copy. `SetChallenge` will hand the card, legs and series to `ChallengeAccept(fx, c, legs, series, null)`, which is meant to carry them to the flight. Restart will call `ChallengeReload(fx)`, which gives a restarted card a new id. Because those routines decide what actually ends up in the state, the code after each call has to read the state back instead of trusting its arguments. `ChallengeStarted` will fire with `_challenge` and `_challengeSeries` as they stand after the accept, and only when `was` was null, so swapping one challenge for another still raises nothing. The clock will start whenever a challenge is set after the accept. That drops the old `ElapsedSeconds > 0` condition, a real change in behaviour that I need to confirm is wanted. For restart, I keep the id from before the call. If the id is unchanged, the reload was refused, so I return without touching `_challengeAt`, setting `fx.Changed` or raising `ChallengeRestarted`.

Separately, the `MergeFixes` calls in the join, new-route and `ReplacePlan` paths drop the `persist: false` argument. That only compiles if the method's signature changes in step, so I need to check how it handles persistence now.

Tests should cover these cases:
- Setting a first challenge raises `ChallengeStarted` once, with the accepted card and series.
- Replacing a challenge does not raise it again.
- Clearing the challenge leaves `_challengeAt` alone.
- A restart the reload accepts changes the id, resets the clock and raises `ChallengeRestarted`.
- A restart the reload refuses leaves the id, the clock and the events untouched.